The view models and messages still use the old Microsoft.Toolkit.Mvvm namespaces. The project should move to the CommunityToolkit.Mvvm package so it stays on a maintained MVVM library. Observable properties, commands and messenger traffic should behave exactly as they do now.

This view model, for a device's test state (pass/fail visibility, time of the last test), pulls ComponentModel, Input and Messaging from Microsoft.Toolkit.Mvvm. The same types live in CommunityToolkit.Mvvm under matching sub-namespaces, so the fix here is to swap the using directives. Aliasing the old names or keeping both packages would leave two copies of ObservableObject, RelayCommand and the messenger in the build, so I'm doing a clean cut-over. While I'm here I'm dropping the apparently unused Talrizo.Services import and the static import of RCMDataFrame. If anything does rely on those, the compiler will say so.

The same swap applies to the other view models, the ValueChangedMessage-based messages and the communicator, and the package reference has to change too. The API surface may differ in places, for example relay command types or messenger registration overloads, so those still need a look when the build runs. A test should confirm that a message sent with a port-name token still reaches its registered recipient.